In the reports form, moving input fields between the available and selected grids can fail silently: any exception is swallowed with no message and nothing logged. Two helper routines also always report failure to their callers, even when they complete normally. Errors should be visible to the user and recorded, and successful runs should report success.

Two early helpers initialise iRetVal and return it at the end of the try block without ever setting it on the success path. Unless something inside the loops assigns it, callers always see the initial value, probably a failure code. I set iRetVal to 1 just before the return in each, so a normal run reports success. The catch blocks stay as they are. I still need to check what the callers treat as success, to confirm that 1 matches.

SelInputFields and DeSelInputFields catch Exception with an empty body, so a failure while rebuilding oDtSelInputFields or oDtInputFields leaves the grids half-updated with no trace. I bind the exception and follow the pattern the file already uses: log it through oTools.ErrorLog with the method name, this.Name and "Reports", then show ex.Message in a warning MessageBox titled oTools.ApplicationName. The logging call goes in its own try with an empty catch, so a logging failure can't stop the message from appearing. The existing finally blocks still run. A test should force an exception in each move routine and check that a warning appears, and should check that both helpers return 1 on a normal run.